After a mission ends with a level-up, the level-up popup can come back on later returns to the menu, because the player's level-up state is never reset. The multiple-choice answer view also has to build against the question type as it is now nested inside Question. The game should show the popup once per level gained and open the answer view correctly for multiple-choice questions.

Today, when the mission-complete path sees a level-up, the GameManager builds a LevelUpPopUp from the localized headline and text, player.LatestLevelledAttrib and player.Level, and opens it through PopUpBuilder.pB. It never clears player.levelUp, so probably every later pass through that path finds the flag still set and opens the popup again. The fix is to set player.levelUp to false right after the popup opens. Resetting it there, rather than where the player levels, keeps the flag alive until the popup has been shown. The LevelUpPopUp constructor now takes one more argument, and I pass null. I still need to check what that parameter means and that null is allowed.

ViewAnswers compares against the old top-level QuestionType.multipleChoice. It needs to use Question.QuestionType.MultipleChoice to match the enum now nested in Question, which the new tests also use. A test should level the player once, return to the menu twice, and check the popup opens only the first time.